The test helper for modal dialogs can only answer message boxes by clicking the same button every time. The edit-pin test needs to fill in text fields and press OK, so it runs its own timer loop. Tests need one shared way to handle any modal form.

Today `Private.Answer(DialogResult)` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, finds the first modal form, sets its `DialogResult` and stops looking. The timer is returned so a `using` block can dispose it. That works for yes/no prompts. The pin-editing test needs more: it has to set `txtLabel`, `txtNote`, `txtLon` and `txtLat` on `frmEditPin` and then click `cmdOK`. So it keeps its own 100 ms timer. That timer is started by hand, stops itself and is never disposed.

I'd rather generalise the helper than add a second one. I'll have it take an `Action<Form>` and hand it the modal form, keeping the same tick loop and disposable timer. The message-box callers then pass a lambda that sets `DialogResult.Yes`. The edit-pin test moves its field-filling code into a lambda inside `using`.

One thing changes for the edit-pin test. Its old loop skipped anything that wasn't `frmEditPin`; now it gets whichever modal form is open. That is probably fine, since only that dialog is open. The timer also keeps ticking until it is disposed, so the action must be harmless if a later tick finds another modal form.

The tests for `SaveAskDroyd`, `SaveAskKML` and pin editing should pass unchanged.